Keyboard shortcuts on forms only work when a button's caption starts with exactly one key in brackets, such as "[F2]". We want one button to answer to several keys, for example "[ F2/Enter ] Edit", so that pressing Enter in a list can open the same edit action as F2. Spaces inside the brackets should not matter. Hidden or disabled buttons must still be ignored, and Delete must still go to a focused text box instead of firing a button.

Right now `MainKey` turns the pressed key into a name. Delete becomes "DEL" and every other key uses `KeyCode.ToString`. It then asks `CariTombol` for a visible, enabled button whose text starts with "[" plus that name plus "]". That is a plain prefix match, so a caption can only name one key and must have no padding. Also, `Keys.Enter.ToString` gives "Return", not "Enter", because Enter and Return share a value. So writing "Enter" in a caption would never match. I add a mapping so that Enter becomes "Enter" as well, nested in the existing `IIf`.

The other option is to keep the prefix match and make a separate button for each key. That duplicates actions, so I'd rather parse the caption instead. A button qualifies when its text starts with "[". I take the text between that first bracket and the first "]", split it on "/", trim each part, and compare each part exactly to the key name. `MainKey` now passes the bare name rather than the bracketed one. A button text with no "]" still works: the whole remainder is treated as the key list, so nothing breaks. Since the comparison is exact, "F1" won't match "F12". The recursive walk and the visible/enabled checks stay as they are. I switch `And` to `AndAlso` so that the parsing only runs for buttons.

Tests should cover these cases:
- "[ F2/Enter ] Edit" fires on F2 and on Enter.
- "[DEL]" still fires on Delete.
- Delete in a text box is not intercepted.
- A disabled button is skipped.
- "[F12]" does not fire on F1.